Several financial functions in the Analysis ToolPak code give wrong results. The days from settlement to the next coupon ignore the day-count basis. The coupon-date search starting from maturity steps forward instead of back. The cumulative interest for payments at the start of a period subtracts the wrong amount. Results should match the spreadsheet standard for every basis and payment type.

There are three separate bugs. First, the days from settlement to the next coupon date are computed as `(ncd - settlement).TotalDays`, and the comment says this is deliberate ("actual days, whatever the basis"). That is wrong for the 30/360-style bases. The function already has a `db` day-count object, so I will use `db.DayDifference(ncd, settlement)` and change the comment to match. This keeps the count consistent with how the basis measures the other intervals. I'm passing the arguments as ncd then settlement, matching the old subtraction order. I still need to check that DayDifference takes (later, earlier) and returns a positive value. Second, `months` is the month gap from settlement to maturity, but `m1.AddMonths(months)` moves m1 further past maturity. It should be `AddMonths(-months)`, so m1 lands near settlement before the end-of-month pinning and the comparison that follows.

Third, in the cumulative-interest loop, the `type>0` branch subtracts `pv` from the future value `CalculateZw(rate, i-2, Payment, pv, 1)`. The `type 0` branch has no such term. For payments made at the start of a period, the adjustment should be `Payment`, not `pv`. Tests should cover the coupon-day count with basis 0 versus basis 1, an end-of-month maturity where settlement falls in a short month, and cumulative interest with type 1 across several periods, checked against known spreadsheet results.